The Bluetooth switch on the settings screen has no automated test. We need to show that turning it on enables Bluetooth and is still shown as on after leaving and reopening settings, and that turning it off disables Bluetooth. Otherwise a regression here goes unnoticed.

The tests drive scenes through Session.Run using commands such as "click" and "toggle". A "toggle" target has the form Script.field. Right now the harness takes the first script instance that matches the name and only then looks up the field. If that instance lacks the field, the lookup fails. BluetoothToggle is probably not yet registered in the settings setup either, so it has to be added there with Script<BluetoothToggle>(). Letting the owner lookup pick the first instance that actually has the named field is the cleanest fix, and it leaves the command syntax as it is. It also helps to print each ToggleButton's on or off state in the scene dump, so failures are readable.

The test logs into the lobby and opens settings. It switches Bluetooth on, closes settings and reopens them. Then it checks that the scene is Settings and that the ToggleButton reports IsOn. After that it switches the toggle off and checks that BluetoothWrapper.getBlueToothState() returns false. The point is to check both what the switch shows and the underlying state, not only the button visuals.